Several query methods in the MembershipPlus demo data service return results as deferred LINQ sequences. The filtering or shallow copying then runs only when the caller enumerates, and it runs again on every enumeration, after the method and its lock or context scope have exited. Callers should get a concrete, already-evaluated collection so that results are stable and the work happens once, inside the method.

Each of these methods builds a query, either by walking `ptr` through a chain of filters or by calling `_Filter` and optionally `Take(maxcount)`. It ends with `Select(d => shallowCopy ? d.ShallowCopy(false, false) : d)` and returns that sequence as is. Because `Select` is lazy, the projection and any upstream filtering run only when the caller iterates. That probably happens after the enclosing block, which the closing braces suggest is a lock or using scope, has ended. When `shallowCopy` is true, each iteration also produces a fresh set of shallow copies, so two passes over the same result give different object instances. Underlying data that changes between passes can also change what comes back.

I am appending `.ToList()` at each of the five return points. The signatures can keep their `IEnumerable` return type and no callers have to change. I am not materializing earlier in the chain: `ptr` may be reassigned several times while the expression is parsed, and only the final projection needs to be fixed. A test should enumerate a result twice with `shallowCopy` true and check that the instances are the same both times. It should also check that, when `maxcount` is set, the count is still capped by `Take`.